The master-data plausibility check no longer matches the current data model, so its findings can be wrong.

A department can now have several staffing profiles, but the check looks at only one per department. This has two effects. A profile with no units that some department still uses can be treated as unused and deleted from the database. An inactive profile that a department uses is also not reported.

The duplicate payroll-ID check should compare the payroll ID that is actually in use. Employees who have no payroll ID should not be reported as duplicates of each other.

The remaining checks (current working-hours agreement, fixed monthly hours equal to weekly hours, minimum-staffing shortfall) should keep their meaning against the current model.

Today GetStammdatenInvalide_Standard is written as if each department had exactly one Besetzungsprofil. The routine also uses members that do not line up with the present model. The ZuordnungsfehlerGibtEs filter, which stays in place here, is being added to the shared base class in this same round of work. The allocation actions that share this kind of plausibility code already put entries on AllocationsToDelete, and that list is also being added to ModifyAllocation. So this routine has to be brought in line with the same model, not patched in isolation.

The serious issue is the profile clean-up. The code keeps profiles without valid units, removes those that appear in the "used" set, and deletes the rest with RemoveRangeInklInDBLoeschen. That "used" set is built from one profile per department. If a department carries an empty profile that is not the one read here, that profile is deleted from the database. I will build the set from each department's GetBesetzungsprofile() instead, so every profile a department references counts as used. The inactive-profile finding needs the same change: it should find the first department whose profiles contain bp, not compare against a single field. Reporting only the first such department stays as it is. I considered keeping the single property as a "primary" profile, but that would still miss the other profiles. For the deletion, missing one means losing data.

For duplicate payroll IDs I will group by LohnId. I will also drop groups whose key is null or empty. Otherwise every employee without an ID falls into one big group, and the check produces one bogus "same payroll ID" finding naming two unrelated people. A group of three or more still gives a single finding that names only the first and last employee. I am not changing that here.

The rest of the changes follow the current model. The example Normalstunden record for today is chosen with DateTime.Now.Date.IsBetweenII(DatumStart, DatumStop). The name suggests the check includes both ends, so an agreement that starts or ends today should count. That is worth confirming against the helper. The "monthly hours equal weekly hours" finding reads the isMonatsStundenFixDubiosWStd flag instead of calling a method. The minimum-staffing loop filters entries with CheckMindestbesetzungZuKlein instead of MindestbesetzungUeberschreitung < 0. I need to check that this predicate means the same shortfall, because the Wert comment (Minimalbesetzung 3, Mindestbesetzung 1 gives 2) depends on exactly those entries being selected.

Some things stay as they are. The deletion still runs before the later profile checks, because those checks read Besetzungsprofile after the clean-up. The note that NormalStundenAktuell must not be null for active standard-status employees is unchanged, and so is the inclusive start..stop day loop.

Tests should cover these cases:
- A department with two profiles, the second of which has no units: it must survive the clean-up.
- A profile with no units that no department uses: it is still deleted.
- An inactive profile used only as a department's second profile: it yields a finding for that department.
- Several employees with an empty LohnId: they produce no duplicate finding.
- Two employees with the same non-empty LohnId: they produce exactly one critical finding.
- A Normalstunden record whose DatumStart or DatumStop is today: it is picked up as the example.
- A minimum-staffing day with a shortfall: it is reported with the expected Wert, and a day at or above the minimum is not.